Pinch-to-zoom on touch devices only treats the first pinch of a session as a spread. Later pinches compare against the finger gap left over from the previous gesture, so a new pinch can zoom the wrong way at first. Each new pinch should start fresh.

In the touch branch of MouseOrbit, the zoom direction comes from comparing curDist with lastDist. If curDist is larger, distance grows by the gap between the two finger deltas scaled by pinchSpeed / 10, and it is then clamped between minDistance and maxDistance. lastDist starts at 0, which makes the first pinch read as spreading. After that it is never reset, so it keeps the final gap from whatever pinch came before. When the next pinch begins with the fingers closer together than that stale value, the first moved frame reads as a pinch-in even if the user is spreading.

The fix is to set lastDist back to 0 whenever the pinch condition does not hold, in an else on that outer if, so every pinch starts the way the first one does. I'm choosing this over seeding lastDist from the gap on the pinch's first frame because it matches the existing first-pinch behaviour. I'll update the comment to say this. A test should run two separate pinches, the second starting with a smaller gap than the first ended with, and check that both zoom in the same direction on their first moved frame.